Several small faults in the HTTP provider need fixing. The User-Agent's version part is wrong: the number after the dot is not the assembly's minor version. When the Auth Manager sign-in is cancelled, the user token stays blanked out in the credentials, which breaks later requests. HTTP responses read during sign-in are never closed, which can hold connections open. A status update or log-file upload that hits a 401 and then succeeds on its retry still fails with the original error. Callers should see success when the retry works.

In the static constructor, the User-Agent string is built from the entry assembly's version as Major, then a dot, then MajorRevision. MajorRevision is the high 16 bits of the Revision field, not the second component of the version. So the string does not read "major.minor", and the doc comment names majorRevision as well. The fix is to use v.Minor. The comment should then name minor too, so it describes the value actually sent.

AuthenticateWithDS saves m_Credentials.User into origToken and blanks it, so DS-only tokens stay out of DumpRequest's log output. The token is restored in two places: inside the AuthFail branch just before the non-401 throw, and after the cancel check. The cancel branch throws a RequestCanceled WebException before it reaches that second restore, so a cancelled sign-in leaves User empty. Rather than adding a third copy of the assignment in the cancel branch, I restore the token once, right after the "AuthenticateWithDS eRet" trace. That point comes before every branch that throws or returns, and I drop the two scattered restores. A try/finally around the whole routine is the other option the code suggests. Moving the single restore is the smaller step and covers every exit that follows the trace. Exceptions that escape from inside the loop before the trace still need a look, and I reword the comment so it promises restoration before every way out.

In the same routine, when a response is present, its status code and challenges go to requestContext.ReportHttpResponse, but the response is never closed. I close it straight after the report. Before doing that, I need to confirm nothing later in the loop reads from that response. The status code and challenges are probably already taken by then.

SetStatusInternal and AddLogFileInternal share one shape. On a 401 with tryReAuthentication true, they sign in again and call themselves once with false. Control then drops to the bare throw, so the original 401 is rethrown even when the retry worked. The doc comments currently describe that as intended, which is the fault. Adding a return after each retry call makes a successful retry end the call. A failing retry still throws its own exception from the inner call, because the retry runs with the flag false and cannot recurse again. Both doc comments need rewording to match.

Tests should cover several cases. A version such as 2.3 should give "CitrixReceiver Windows/2.3 ". After a cancelled DS sign-in, m_Credentials.User should hold the original token again, as it should after the non-401 AuthFail throw. A 401 followed by a successful retry should return normally from both status and log-file paths. A 401 followed by a failing retry should surface the retry's exception rather than the first one. Where the HTTP layer can be faked, each reported response should be closed.